The name App.ScreenWidth2 says nothing about its meaning. It holds the screen width in pixels, while ScreenWidth holds device-independent units, and the two are easy to confuse. Callers that request images sized to the screen should read clearly as using pixel width.

App exposes ScreenWidth, which is the display width divided by density, and ScreenWidth2, which is the raw pixel width cast to int. Only the doc comment explains the difference. This file passes App.ScreenWidth2 to repository.GetImagensForSize twice: once synchronously for the first image, and once inside the Task.Factory.StartNew loop for the rest, with 50000 as the other argument. A reader could easily think the "2" was a typo and swap in ScreenWidth. That would request images sized in device-independent units and leave them too small on high-density screens.

I'm renaming the property to ScreenWidthPixels rather than adding an alias, so there is a single name and nobody can pick the ambiguous one. Behaviour stays the same: the value, its type and where it is set do not change. Because this is a plain rename, the build catches any remaining ScreenWidth2 references. Other files probably use it too, so I still need to search the whole project.